Path containment checks in the installer hard-code the backslash as the directory separator. This covers journal recovery, owned-file resolution, backup validation, game-folder normalisation and folder comparison. Wherever the platform separator differs, a trailing separator is never trimmed and a "root plus separator" prefix never matches, so legitimate entries are rejected or folders compare unequal. The installer should decide "is this path under that folder" and "are these the same folder" with the platform's own separator. The sibling-folder protection ("Game2" not matching "Game") must stay exactly as strict.

Recovery reads journal.json from a transaction folder. It builds prefixes for the game folder and the state folder by taking the full path, trimming '\\' and appending "\\". It then keeps only entries whose path starts with one of those prefixes and whose saved copy, if any, sits under the transaction folder d, built the same way. On Windows this works. But Path.GetFullPath returns paths in the platform's separator, so anywhere that separator is '/' the trim does nothing and the appended "\\" makes every prefix test fail. Recovery would then silently drop every entry.

I'll replace the literal with Path.DirectorySeparatorChar in both the trim and the append, and keep the OrdinalIgnoreCase comparison and the overall shape. I could instead switch to a relative-path helper or a URI-based check. Plain prefix plus separator is the idiom already used across the codebase, though, and it keeps the sibling-rejection reasoning in the comment simple. I'll update the comment from "backslash" to "separator". The same literal appears in Owned's root check, in Same, in BackupGood's bdir, in Install's normalisation of dir and in Uninstall's of d, in GameFinder, and in the rel.Replace('/', '\\') calls. All of those get the same treatment so comparisons agree across the code. AltDirectorySeparatorChar isn't handled in the trim, but GetFullPath should already normalise it, which I should confirm.

Tests should cover three things. A journal entry inside the game folder survives filtering. An entry in a sibling like "Game2" is dropped. A saved path outside the transaction folder is dropped. Both the trailing-separator and no-separator spellings of gameDir should give the same prefix.